The history entries that brightness and fill light adjustments write are not covered by tests, so their wording can drift without anyone noticing. A brightness entry's "+" or "−" must match the sign of the change. A tone-range brightness entry must show the range name in full. A fill light entry must say "fill light". Pin the exact text that users see in the history list.

The settings-text tests check only the RGBY history string, "Red (-): 20, Blue (+): -5". BrightnesSettings, CumulativeRangeBrightnesSettings and FillLightSettings have no test on their ToString. The brightness strings are probably built by joining range names and trimming separators. That makes it easy to get a sign that does not follow the change, or to cut off the last character of a name like "Midtones". I want exact expected strings. One is "Brightness (+): All\n - Change: 30" and its negative counterpart. Another is "Brightness (+): Midtones\n - Change: 50" after one AddValue on the cumulative range. The last is "Increase fill light by 10%".

The brightness settings probably read user settings through the service locator, either when constructed or in ToString. The real SettingsService constructor reads the registry, so these tests call the shared Settings() helper in EffectImages first. It registers an uninitialised service holding default UserSettings. The fill light test does not call it. That relies on FillLightSettings not touching the service, which still needs a look. SimpleIoc is static, so otherwise the result would depend on test order. I import the Brightness namespace, the ColorEffects namespace for ApplyOptions, and EffectImages statically.